The chess2 game cannot be played from the menu. The shared chess core that drives it expects a board square to have its own scene object and a move-indicator slot, and expects a piece to list its legal moves, snap onto its square, change type on promotion and track selection. The square and piece types offer none of this. Two friends should be able to play a full game, such as Fool's Mate, to checkmate.

Today Chess2Square holds only a coordinate and a piece. Chess2Piece knows its type, player and a few move flags, and keeps a private ChessControllerI. The shared core builds its 8×8 grid from the children of a squares transform and gives each square its transform. It places move indicators on move.to.indicator and positions pieces at square.transform.position. So the square needs a Transform and an indicator GameObject. On the piece I add an isSelected flag and a squishTime for the selection feedback. I add GetMoves, which asks the controller's chessEngine for the legal moves from the piece's square. That casts the controller to ChessSharedCore, so it only works under that core, which is probably fine because that core sets itself up as the controller. MoveInstant snaps the piece's transform onto its square. ChangeType sets the new type and reapplies the look through MyPlayers[0].instantiateMaterial. Both players share one PieceLook that colours by piece.player, so index 0 is enough.

Renames elsewhere, such as occupante becoming piece and GetCell becoming Get, still need a full build to confirm. A test should start chess2 in VsFriend and tap f2f3, e7e5, g2g4, d8h4. It should then assert the "Checkmate! Red wins" text, the VictoryRed UI, and a red Regina on square (4,7).